Some comments in the input processing code have drifted. The gyro activation section header names "OnGyro", which probably no longer matches the setting the code reads. The custom control sound header cites a requirement number that readers cannot trace. The comments should describe the code as it stands, so maintainers are not misled.

In the input handler's main processing path, the section that handles gyro toggling and activation has a header reading "OnGyro / IsGyroActive". The member the logic now works with is probably called ActivateGyro, though I still need to confirm that against the toggle code below the header. A stale name in a header sends anyone searching for it to the wrong place, so I will write ActivateGyro next to IsGyroActive. The custom control sound section is labelled "Requirement 1.2.7". That number points to nothing in the codebase, and a plain section title is enough.

Only comments change in this file, so there is nothing to test beyond a clean build. The same cleanup goes to the sibling files. I will reword comments there that refer to user requests, version tags or "the code shown". I will also drop the duplicated GyroMapping assignment in MachineInfoService, which is harmless because it assigns the same value twice. Before finishing, I will search for other leftover references to OnGyro in comments.